The global alias that points at A.SummaryEditStyleController is named SummaryEditStyle. That breaks the pattern of the neighbouring edit-style aliases, which keep their "Controller" names, and it hides what the type really is. The alias should use the type's real name, and everything that uses it should build unchanged.

The global using maps SummaryEditStyle to A.SummaryEditStyleController. Its edit-style neighbours (StandardLabelStyleController, SpecialEditStyleController, StandardEditStyleController) keep their real names. In this form the field SummaryEditStyles is declared and constructed with the short alias. In the other form a field is literally named SummaryEditStyleController but typed SummaryEditStyle, and the home control's styleControllerEditRequired property uses the alias too. The mismatch only hurts readability; the underlying type is the same. I rename the alias to SummaryEditStyleController rather than dropping it, because the file is built on aliases and removing one would be inconsistent. Other odd aliases such as NoteStyle and ErrorStyle I leave alone.

Because the old alias name goes away, every use has to change at the same time. That means this form's field type and its new-expression, the other form's field type and constructor call, and the home control's property type. In the other form the field is named SummaryEditStyleController and its type now has the same name. C# resolves this fine in a field declaration and in a new-expression, so the name clash is acceptable. I still need to search the project for any remaining SummaryEditStyle uses. A clean build is the real test here; no behaviour changes.